The message factory's CreateMessage builds each decoded Qualcomm message from a MessageIdentity and a Frame, but QualcommWcdmaCmInterfStep1Version2 has no constructor that takes those two arguments. The same gap appears in many other Qualcomm message classes. Each of these classes needs a matching constructor so the factory can build them and decoding works again.

CreateMessage calls a constructor taking an IdentityRepository.MessageIdentity and a DataModel.Frame, and QualcommWcdmaCmInterfStep1Version2 declares none. The class is partial, so I still need to check the other part before adding one, or I get a duplicate. If nothing there supplies it, the factory call probably fails to compile or fails at runtime, depending on how it locates constructors. The base QualcommWcdmaLogrecordMessage presumably already has an (identity, data) constructor, so the fix is to declare one here that forwards both arguments to base and does nothing else.

I make it protected, not public, to match how the factory probably reaches it. The field initialisation of m_peaks and the IE tags stays in the existing decode paths. The same constructor has to go on every sibling class that lacks it, such as QualcommRrcState and QualcommLteMacBufferStatus, each chaining to its own base. A test should build each affected message through CreateMessage and check that the identity and frame are kept.